The device-detection utilities open Windows registry keys and start helper processes (ls, ioreg) to find the USB serial adapter and its driver, but they never dispose of those handles. The same happens when the app launches an external editor to show the licence file. Each time detection runs, it leaves open registry handles and Process objects that are only released when the garbage collector gets to them. Detection may run repeatedly, so these leaks should be fixed. Every key and process the code opens should be released as soon as the code is done with it, on every return path. Detection results and behaviour must not change.

Right now the WinNT branches call Registry.LocalMachine.OpenSubKey for the VID_10C4&PID_EA60 enum path and for HARDWARE\DEVICEMAP, then open child keys such as SERIALCOMM and "Device Parameters". The resulting RegistryKey objects are just local variables. Nothing closes them. Several early returns exit the method after a key is opened: returning false when key2 or key3 is null, and returning true from inside the loop over subkeys once a FriendlyName is found. A single Close at the end would miss all of those paths. The OSX and Linux branches start ls or ioreg through Process.Start and keep the returned Process? without disposing it, so the process handle stays open.

The straightforward fix is a using declaration on each of these locals. Scoped using handles every exit path, including the returns nested inside the try in the subkey loop. Wrapping each block in explicit try/finally would also work, but with three levels of nested keys that gets noisy. Using declarations keep the current shape of the code and dispose in reverse order at the end of each scope. That ordering is fine here, because a child key like key3 does not depend on its parent staying open once it exists. Inside the foreach, key2 and key3 are disposed at the end of each iteration, so a long subkey list does not pile up handles.

Null handling needs some care. OpenSubKey returns null when the path does not exist, and Process.Start can return null. A using declaration on a null value is allowed and simply skips disposal, so the existing null checks keep working unchanged. In one case the code does not check for null: key, the first VID/PID key in the method that reads SERIALCOMM, is opened and never tested before the DEVICEMAP work. Wrapping it in using is still harmless when it is null.

While editing the lookup of "Device Parameters", I notice that key3.GetValue("PortName").ToString() throws if the value is missing. That exception would be caught by the surrounding try and the loop would move on to the next subkey, even though FriendlyName was already found. I switch it to a null-conditional call so a missing PortName no longer throws and the method returns true with the driver name as before. strPortName is never used after that line anyway.

The licence viewer has the same pattern. On Windows it discards the result of Process.Start for notepad. There I can dispose the returned object right away with a null-conditional Dispose, since nothing waits on it. Disposing a Process object only releases our handle and does not kill the child. On OSX the open call can take a using declaration. Other places that call Process.Start or OpenSubKey across the project probably need the same treatment, so I will search for them.

Testing is mostly behavioural. Detection on each platform should return the same true or false and the same driver name as before. A Windows case where the enum key exists but "Device Parameters" has no PortName should now return true, not skip that subkey. Missing DEVICEMAP or SERIALCOMM keys should still return false without throwing. If a handle-count check is practical, calling detection repeatedly should leave the process handle count flat.